In the article form, the "Preis-Staffel" button does nothing. For an article priced by quantity tiers, the user cannot open and edit that article's tier prices from the form. Clicking the button should open the tier-price editor loaded with the active article's tiers.

The article form has a cmdStaffel button, but nothing handles its click, so the tier prices stored in ArtikelVKS for the current article cannot be reached from here. The editor already exists as dlgArtikelVKS. Its SdsArtikelVKS1 control can load pricing data through loadPricingData, given the article data, the description, the AID, the VAT rate and the tier type. I only need to add a click handler that takes those values from the form: rwArtikel("AID"), Bezeichnung.Text, MWST.Value, and the tier type from optKeyS cast to clsDataPreislisten.typStaffelPreis. It then shows the dialog modally with the form as owner.

If no article row is active, the handler simply exits. Any exception, for example from the casts, is shown through Stg.sdsMessage with the caption "Preis-Staffel" so the form does not crash. A UI test should select an article that has keyS set and one tier row, click the button, and check that the dialog's grid lists exactly that tier (K=10, Preis=35) and that no messages are raised.